The DDS client mini server carries out backup and restore requests for any host that connects to it, though these connections name no user. Only callers on the same machine should be able to make it back up or restore files; other hosts should get the usual failure reply. A second problem: when a caller resets the connection instead of waiting for the reply, the whole listener stops and no later request is served. One bad caller should end only its own connection. Both behaviours need tests that run against the real server.

Today the accept loop hands each socket to a fresh DDSClientMiniServerCommsEngine and then shuts it down and closes it, all inside one outer try. If DoServiceRequest or Shutdown throws, for example because the peer sent an RST, the exception leaves the loop. The outer catch only traces it, and the listener thread exits with the listening socket set to null but never closed. So I will wrap the per-connection work in its own try/catch that traces the error, and keep the Close after it so the socket is always released. After the loop I will close the listener before dropping it. Start also spins on `while(!oThread.IsAlive)`, which never ends if the thread has already finished, for instance when binding failed. Adding a `Join(0)` check lets Start return in that case.

For the local-only rule, the handlers for file restore and file backup will call the client service only when the remote address equals the local address of the accepted socket. A caller on this machine that reaches our listening address comes from that same address. I prefer this to checking a list of the host's addresses because it needs no lookup. The out strings need initialising, since the short-circuit means they may not be assigned. AskClientServiceToBackupFile will also prefix its message with a BACKUP_JOB line. The receiving side probably expects that, but I still need to confirm it.

The tests build raw requests with a small helper that binds the client socket to a chosen address. From 127.0.0.2 the backup request must return lDataSize 0 and create no version. From the server's own address it must return 1 and create exactly one version. For the break-off case, the helper sets linger to zero and closes at once, which sends an RST. A following native-drive request must still get 1, which shows the listener survived.